The code that rolls lap statistics up into a session total and track statistics up into a lap total repeats the same field-by-field summing in each place. The two copies can drift apart when a statistic is added or changed. The roll-up rules should be defined once so both totals stay consistent.

Right now the session statistics getter loops over Laps, and a lap's statistics code loops over Tracks. Each loop sums ElevationGainM, ElevationLossM, TotalDistanceM and TotalMovingTimeSeconds, takes the larger MaxSpeedMPerS, and keeps the first non-null FirstSeenElevationM. The lap-level copy spells out the null checks in nested ifs. The session-level copy just assigns while its own value is null. Both give the same result, but nothing ties them together. I'll put one instance method on GeneralStatistics that folds a part into the running total, and call it from both loops.

TotalTimeSeconds stays out of that method on purpose. Each caller computes total time differently: from _lastPointSeen against _startTime in one case, and from LastSeenDateTime minus FirstSeenDateTime in the other. Summing part times would wrongly drop the pauses. The track loop passes TrackStatistics, so it probably needs to be a GeneralStatistics subtype; I should check that. Tests should cover parts with a null first elevation before a non-null one, the max-speed choice, and the summed distance and moving time.